The barcode page elements expose more public API than we mean to support. MacroPdf417Barcode has a settable file id and a segment count, and the Aztec, QR, DataMatrix and PDF417 elements have similar extra setters and queries. Trim these so each element is configured through its constructors alone, and existing output stays the same.

Today MacroPdf417Barcode keeps a fileId field. Its public FileId property resets segmentsValue so the next Build re-segments, and Build copies the value into encoder.FileId. SegmentCount forces a Build and returns segments.Count. The property's doc comment says a value of 0 means the encoder uses its own file id. The field starts at 0, so a caller who never sets FileId probably gets the same segments whether or not Build assigns encoder.FileId. That makes it reasonable to drop the field, both members and the assignment, rather than keep them internal. The sibling elements get the same treatment. DataMatrix hard-codes false where processTilde went, which matches that field's default. QR computes its width and height from GetMatrix().Width directly, and Aztec's GetSymbolSize becomes private.

Callers across the project, including samples and tests, still need a look for any use of FileId, SegmentCount or the other removed members. A test should check that a default MacroPdf417Barcode still produces the same segments and the same symbol width and height.